When C# is the output language, a generic method comes out with Java's layout: the type parameters go before the return type instead of after the method name. That output does not compile as C#. Generic methods should be written in C# form so the converted C# builds and runs like the source.

The member signature writer checks GenParams.Count > 0 and puts the angle-bracket list right after the modifiers, before the return type. In documentation mode, when DocIdentity is set, it uses escaped brackets. That placement is correct for Java but wrong for C#, where something like First<T>(List<T> xs) needs the list between the name and the opening parenthesis. I plan to skip the early block when pars.Lang is CSharp. Then, right after the name (bold or plain), I write the parameter names joined by ", ". Escaped brackets still apply in documentation mode. I only emit the names, because C# puts any constraints in a where clause later. If the existing loop writes constraints inline, that is not valid C#, and it probably needs a look. The Java path stays as it is.

This work goes with C# fixes elsewhere: goto case kept as itself, collection initializers, and ToString() kept on a char. The CSharp round-trip test should cover a generic method such as First(xs) and check that the output builds and prints the expected line.